In the report-generation code that builds the spreadsheet, the blocks that put borders around a row's cell range from column B to Y keep the range's borders object in a local variable named `bbb`. The name says nothing, and it clashes with the descriptive Polish naming used everywhere else in the file, such as `nazwaRegionuKomorki` and `nrWiersza`. Readers have to work out from context what the variable holds. Please give it a meaningful Polish name in every place it occurs. The report output must stay exactly the same.

The file has at least two places where the code builds the range name "B{0}:Y{0}" for the current row. One sits near the start of the income handling, just before the subcategory branch that checks `przychod.Count > 0`. The other sits deeper inside a nested block further down. In both, the code takes `worksheet.Range[nazwaRegionuKomorki].Borders`, stores it in a local called `bbb`, and sets Thin line style on the left, top, right and inside-vertical borders. The only problem is the name. `bbb` looks like a placeholder, and it is the one unreadable identifier among otherwise descriptive Polish names. The comment above each block, "Obramowania komórki.", already says what the object is.

I'll rename it to `obramowania`, which matches that comment and the file's Polish vocabulary. Both occurrences have to change together. I'm not extracting a helper method for the four repeated border assignments, even though the duplication invites it. This is only meant to make the code readable, and keeping each block where it is keeps the change easy to review. I'm also leaving alone the second "Obramowania komórki." block that follows in the lower section and rebuilds `nazwaRegionuKomorki`. It isn't part of the naming problem.

Before settling on the name I need to check scope. Each `bbb` is declared inside its own block, and the C# compiler rejects a local that shadows or collides with another local in an enclosing or overlapping scope. So I have to confirm that no `obramowania` already exists where either block is nested, particularly in the following section that sets borders again. The build will catch a conflict, but I'd rather know the name is free first. I should also search the project for any other `bbb` that belongs in the same cleanup. I won't assume there are none.

The change is a pure rename, so behaviour can't change: the same range gets the same border calls in the same order. A meaningful check is to generate a report with income subcategories both before and after the rename. The generated sheets should match, with thin left, top, right and inside-vertical borders on B:Y for the affected rows. Compiling cleanly is the main guard against scope conflicts.